The app has no way to ask the player for a nickname. A flow such as the login or the tutorial start needs to prompt for it, cancelable or not depending on context, and keep the trimmed name. The caller must be able to wait until the prompt closes, because the story's player name depends on it.

This UI helper class already opens a confirm modal through GameUIManager.ShowModal with a data dictionary holding message, cbOk and cbCancel. The text input modal, ModalInput, takes a cbOk that receives the text once validateFunc accepts it. Nothing yet connects that modal to the user's nickname. I am adding a coroutine, OpenInputNickName(cancelable). It passes ModalInput a cbOk that calls UserDataManager.SetCharacterName with the trimmed text, a validateFunc that rejects empty or whitespace-only names, and the cancelable flag. SetCharacterName now also sets GameManager.PlayerName, so the story's {PlayerName} follows automatically.

I return IEnumerator rather than taking a callback, so login or tutorial code can yield on it inline. A local flag is set by ShowModal's close callback, and the coroutine yields until that flag is true. If ShowModal returns null, the modal never opened and no close callback will arrive, so I break out right away instead of looping forever. A cancel saves nothing. This file needs System.Collections for IEnumerator. A test should check that a whitespace-only name is rejected, that a name is stored trimmed, and that the coroutine ends both on close and when ShowModal fails.